The web part installer's page copy breaks when the host uses forward slashes as the path separator, as the Linux test host does. The copied folders and files end up with wrong names. It should copy correctly on whatever platform the installer runs.

CopyFiles walks the subdirectories and files of varFromDirectory and builds each target path. It appends to varToDirectory the part of the source path from the last "\\" onward. On a host that uses '/', as the test harness seems to, the paths from Directory.GetDirectories and GetFiles contain no backslash. LastIndexOf then returns -1, Substring(-1) throws, and the copy fails or goes wrong. I'll search for Path.DirectorySeparatorChar instead, so the leading separator is still kept and the target comes out as varToDirectory plus separator plus name. That is the form the existing comment describes.

Path.Combine with Path.GetFileName would be neater. But it would change how the path is joined when varToDirectory ends in a separator, so I keep the concatenation and only swap the separator. The comment should say "separator" rather than backslash. Other hard-coded backslashes in the installer, such as those built around ProgramFiles, probably need a look too. A test should install into a fresh ProgramFiles copy and check that ConfigPages, subfolders included, arrives with the right names.